The encounter screen's tests only enter a single charge line before saving a draft, so nothing checks that a user can go on to enter a second charge in the line below the first and have both saved. Entering several procedures on one visit is the normal case for billing. The test for saving a new encounter should enter two charges, 99213 and 85025, both pointing at I10, and then confirm that the stored draft holds both lines in order. Each line should carry its own procedure, its fee from the case's contract and the diagnosis pointer.

The test helper AddCharge drives the charge grid the way a user does. It finds the wrapped DataGridView inside the GridView's control and makes the procedure cell of `cells.NewRowIndex` current. It begins the edit, sets the combo box's SelectedValue, and moves the focused column to EncounterDiagnosisID5. It then waits until the focused row shows a positive ServiceChargeAmount, types the diagnosis pointer if there is one, and commits with UpdateCurrentRow. With one charge per encounter that works. The only test that saves an encounter with charges adds just one line, so it never shows whether a second line lands where the user would type it.

I want the save test to add a second charge, procedure 4 (85025), after procedure 1. The risk is the second call. It relies on the grid having settled after the first commit: one data line for the first charge, then a fresh new-row line beneath it. Taking `NewRowIndex` from the inner DataGridView trusts that view's idea of where its new row sits at that moment. If the first line is still being committed or the new-row line has not yet come back, the second procedure could go into the wrong row. The other production-side changes that go with this may be where that behaviour gets settled. That still needs a look.

So I address the target row by the GridView's own count instead: `cells.Rows[grid.DataRowCount]`, the line directly below the last charge. This says what the user does, which is to type in the row under the charges already there, and it does not hang on the inner view's new-row bookkeeping. I also extend the wait. Besides the fee showing on the focused row, the helper waits until `cells.Rows.Count == grid.DataRowCount + 1`, meaning one line per charge plus the new-row line. A later call then starts from a grid that has settled. The summary comment should say this, since the row choice and the wait condition are the point of the helper.

For edge cases, the first call behaves as before. With no charges, DataRowCount is zero, so row 0 is the new-row line, and once the fee appears the grid should show one data row plus the new row. The added condition only tightens the wait. If the new-row line never returns after a fee is computed, the test now hangs in Ui.WaitFor instead of carrying on quietly. That is a clearer failure than a charge written into the wrong line. The null-diagnosis path is unchanged.

The test keeps checking that row 0 shows 99213 by its code, which also confirms the first line was not overwritten by the second charge. The stored draft's ENCOUNTERPROCEDURES table can no longer be read with Assert.Single. I order its rows by EncounterProcedureID so the checks do not depend on table order. The procedures must be 1 then 4 and the fees 110.00 then 28.00, each from the case's contract. Every line must point at diagnosis 1 in EncounterDiagnosisID5.

The test name AddEncounterWithChargeAndDiagnosis can stay, but its summary should mention two charges and their codes and fees. The Draft status check and the check that the screen opens the next new encounter stay as they are. That way the test still covers saving a draft, and now also covers several charge lines with their own fees and shared diagnosis pointer.